The menu controllers are full of throwaway locals. A value gets computed into a temporary and used exactly once, or a string gets reassigned through a temp, or `.ToString()` gets called on something that is already a string. This clutter makes the setup and selection code harder to read. It should be tidied across the menu scripts with no change in behaviour.

In the login menu's setup, the off-screen positions are built through a reused `tempY` float. It is set to each section's y plus 100 and then passed into a new Vector3, once each for logout, login and waiting. I can write `logoutPos.y + 100f` and the others straight into the constructor. The existing comment about shifting 100 units up still describes it. On a failed login, `errorMesh.text` is set from `result.ToString()`, but `result` is already a string, and the surrounding check has ruled out null or empty. Plain `result` does the same thing.

The other menu controllers have the same pattern and get the same treatment. The main menu has the same `tempY` code. The join, create and single-player menus build a temp for the "_BG" rider suffix, the join and create menus a temp for the display name, and the join menu a temp for the selected index. The join menu also has an unused `gamesArray` allocation, and the single-player bot count goes through a temp. The duplicate-name menu does too, for the level to load. I'm keeping `gameName` where it is used twice. Nothing should change at runtime. The check is that the off-screen positions still sit exactly 100 units above the start positions, and that a login error still shows the service's message unchanged.